The test fixture setup still prepends a stub browser directory to PATH and points SOLRARIA_BROWSER_LOG at a log file in the test home. The tests no longer need a fake browser on PATH. The environment they run under should only contain what they actually use, so no leftover stub setup leaks into them.

Right now the setup sets the XDG config and data homes and MONO_BROWSER_ENGINE to "webkit". It also prepends Root/stubs/browser to PATH and sets SOLRARIA_BROWSER_LOG to browser.log under Home, then picks a free port for Proxy. Those last two variables only serve a stub browser executable that logs its invocations. If the tests no longer launch or check that stub, they only add noise. Worse, the PATH change could shadow a real binary for every process the tests start. The cleanest fix is to drop both assignments and leave PATH as the process inherited it.

I keep MONO_BROWSER_ENGINE and the XDG settings because the code may still read them; that needs a look. I also need to search the tests for any remaining reads of browser.log or SOLRARIA_BROWSER_LOG, and for uses of the stubs/browser directory, so nothing still depends on it. A test run should confirm the suite passes without the stub on PATH.